When structure plans are imported from PDF, closed shapes such as rectangles drawn with a close-path operator, or with the rectangle operator, come out with a missing edge. The last side from the current point back to the subpath's start never becomes a line. Outlines should come through complete, so that snapping and tracing work on every side.

The extraction loop walks each subpath's commands and turns only Line commands into PdfLocalLine entries. Bezier curves go through AppendBezierChords. Move and Close are ignored. A subpath ended by 'h', or one produced by 're', stores its closing side as a Close command, not as a Line, so that segment is dropped. To fix this I track two points per subpath. The start point is set by Move. The current point is set by Move, by Line's To and by the bezier's EndPoint. On Close I emit a line from the current point back to the start.

I am not inferring closure from the first and last points or checking an IsClosed flag, because handling the Close command directly matches PDF semantics and also covers a Close in the middle of a subpath. When the current point already equals the start, as with a path closed explicitly by a line, I skip the line to avoid a zero-length segment. After a Close I reset the current point to the start. The closing line counts toward the 50000 cap, because the cap check at the top of the loop runs before each command. A test should check that a rectangle from 're' yields four lines, that an explicitly closed path adds no duplicate, and that a curve followed by Close closes from the curve's endpoint.